Winning a dungeon stage again after the following stage has already been cleared pushes that next stage back from Completed to Active. The player's progress looks undone. Replaying an earlier stage should never change a later stage that is already cleared.

When a dungeon battle ends in success, the code marks the stage for the selected window entry as Completed. Window Index 0 maps to stages[1], so that stage is stages[Index + 1]. It then sets stages[Index + 2] to Active whenever that entry exists in the list. The only check is the Count bound, not the stage's current state. So replaying stage one after stage two is done overwrites stage two's Completed state with Active.

The fix is to unlock the next stage only if it is not already Completed. I keep the Count bound and add a state check, so Active still moves forward on a first clear and the last stage still has nothing after it. A test should win once and see the next stage become Active. It should then set that next stage to Completed, win again, and check that it stays Completed.